The enemy mini-boss effect code uses throwaway local names like tempP1, tempP2, tempAS1 and tempS for the particle clones and the audio source it spawns. The names say nothing about what each object is, so anyone reading or changing the bell explosion or the barrel spawn effects has to trace back to the Instantiate call to tell the puff from the sparks. The same kind of vague naming turns up across other effect scripts in the project. I'd like these locals renamed so their names say what they hold. Behavior must stay exactly the same.

In the mini-boss script, the bell effect method clones psPuff and psSparks at trBell.position with identity rotation. It adds an AudioSource to the puff clone, sets its volume from GlobalGameVariables.volSFX divided by 9, turns looping off, assigns sfxExplosion and plays it. It then schedules both clones for destruction after 5 seconds. The locals are tempP1, tempP2 and tempAS1, and only the comment above them says which is which. The three missileSpawnAtBarrel methods each clone psSpawn at their own nozzle into a local called tempS, destroy it after destroyParticleDelay, and then spawn the missile.

None of this is a functional bug. The need is readability. P1 and P2 give a reader no clue which clone is the puff, and the "1" in tempAS1 suggests a second audio source that does not exist. My approach is a pure rename. tempP1 becomes tempPuff and tempP2 becomes tempSparks, matching the prefab fields they come from. tempAS1 becomes tempAS, since there is only one. tempS becomes tempSpawn, after psSpawn. I considered pulling the repeated spawn-and-destroy code into a shared helper, but that would mean touching behavior in code that has quirks. Barrels 2 and 3 both use trBarrel1.rotation for the spawn effect, and there are comments noting this. Folding the three methods together would either hide that or tempt me to "fix" it, and neither belongs in a naming pass. So every Instantiate argument, rotation and delay stays exactly as it is.

Each rename is a local in its own method scope, so there is no clash. The other locals in these methods, such as EnMissile, keep their names. The Object.Destroy and Destroy calls take the renamed variables with the same delays, so lifetimes do not change. I have to check that every use of each local is updated: the AddComponent target, the three AudioSource property assignments, Play, and both Destroy calls. Otherwise the file will not compile.

The same pass applies elsewhere so the project reads consistently. In RocketController, the puff and sparks clones get the same names. In MissileController, temp1, temp2 and temp3 become tempExplosion, tempWave and tempSparks, and care is needed because temp3 is the sparks and temp2 is the wave. In EnemyTurret, the createMissile parameter and its missile local become nozzle and newMissile. In PlayerAnimationAudioParticles, the right-foot particle locals named jumpPartTemp are really run particles, and the KO trail gets a distinct name. In ObjectReplacement, findObjectsToReplace takes parent instead of a parameter named Object, which shadowed the type name. Other files in the pass probably follow the same pattern and still need a look.

There is no logic to unit test here. The check is that the project compiles and the effects still look and sound the same. When the bell effect plays, one puff with the explosion sound and one sparks clone should appear at the bell and disappear after 5 seconds. Each barrel's spawn effect should still appear at its own nozzle with Barrel1's rotation and be destroyed after destroyParticleDelay, with the missile firing from the matching barrel.